Some local variables in this payroll data-access code have names that say nothing about what they hold: `obj` carries the organization ID list passed to the stored procedure, `num` is both the row count returned from a fill and a loop index over the expected column names, and `dataColumn` is the StringBuilder-typed column being added. Anyone reading or debugging these methods has to work out from context what each one means. I want these variables renamed to describe their purpose, with no change in behavior, parameters sent, or columns produced.

The first method builds a SqlCommand, adds an `@ListOrganizationId` parameter typed as NVarChar, and fills a DataSet table named "data". The parameter value comes from `garreriaMain.UserInfo.ListPrOrganizationID`, or `string.Empty` when that is null, and it is held in a local called `obj`. The name suggests an object of unknown type, but it is a string of organization IDs. Further down, the result of `sqlDataAdapter.Fill(dataSet, "data")` goes into `num` and is never read. The second method walks `ARR_LIST_COLUMN_TMP` with a while loop on `num`, adds any missing column, and gives a StringBuilder type to names starting with "combo_oval_list" and Int32 to everything else.

The only problem is readability. The same generic name `num` means a row count in one method and an array index in another, and `obj` hides the fact that the value is always a string. I plan to rename `obj` to `organizationIds`, the fill result to `loadedRowCount`, the loop counter to `columnIndex`, and the first `DataColumn` to `stringBuilderColumn`. Each name says what the value is, and the existing comments, such as the note about the null list being sent as an empty string, then read naturally next to the code.

I considered deeper cleanups the code seems to invite. The while loop could become a for or foreach. The unused fill result could be dropped. `dataColumn2` could be renamed too. I am leaving those alone on purpose. Converting the loop or removing the assignment is small, but it changes structure rather than naming, and I want this pass to be plain renames that are easy to verify. `dataColumn2` can wait for a later pass.

There are few edge cases because the renames are local. I need to make sure every use of each renamed variable is updated, including the index used inside `StartsWith` and the increment at the bottom of the loop, so nothing silently points at a stale name. The `SqlParameter` construction must still receive the same string and keep `SqlDbType.NVarChar`. The null-to-empty-string fallback stays as it is, and the branch that picks StringBuilder or Int32 and the default values of empty string and 0 do not change. Because these are locals, no callers or other files should need to change.

A test only needs to confirm that behavior is identical. With a null organization list, the command parameter should be an empty NVarChar string. When a DataTable is missing some names from `ARR_LIST_COLUMN_TMP`, the added "combo_oval_list" columns should be StringBuilder with an empty default, and the others should be Int32 defaulting to 0. Columns that already exist should not be duplicated.